The dinosaur AI tree class BTDinosaurAIC0T6 still names its action and decorator IDs through the EBehaveAction enum. Every TickAgent, ResetAgent, LastTickedAction and LastTickedDecorator call goes through a cast of an enum member. The sibling dinosaur trees identify their actions by plain integer IDs. This one tree stays tied to the enum, so it only compiles, and only keeps its meaning, while that enum exists with exactly the current members and ordering. I want this tree to carry its IDs directly, like the others, and to keep calling exactly the same actions as before.

Right now each leaf in this tree (components 20, 22, 23, 25, 26, 28, 29, 31 and 32) passes a value such as (int)EBehaveAction.IsFindFood or (int)EBehaveAction.DoAttack in three places. It goes to sender.TickAgent, to sender.LastTickedAction (or LastTickedDecorator for component 20), and to sender.ResetAgent in the matching Reset method. The runtime only ever sees the integer; the enum is just a named way of producing it. That is the dependency I want gone. The neighbouring trees I'm working alongside already write TickAgent(agent, 8, ...) or 0x14 and never mention the enum, so this file is the inconsistent one.

The main risk is silently changing behaviour. If any literal differs from what the enum member evaluates to today, the tree will tick a different action with no compile error. So each number has to be the current value of its member: 85 for IsNearEnemy, 64 for IsFindFood, 25 for FindLoot, 65 for DoEat, 39 for DoLoot, 66 for IsFlee, 41 for IsCharge, 36 for DoAttack and 12 for DoFlee. I still need to check each of these against the enum definition before relying on them, rather than trusting my reading. An enum with implicit ordinals is easy to miscount by one.

I'm doing a straight substitution, not rewriting the methods into the shape the sibling files use. Those use var result, init = !(...), or a different switch layout. Restructuring would widen the change and make it harder to confirm that only the IDs moved. The control flow here stays exactly as it is: the decorator switch on r20, the init = r == Running ? false : true pattern, and the rst guards in the Reset methods. I also considered keeping the enum and adding a comment. That would not remove the compile-time dependency, which is the whole point.

Component 20 needs separate attention because it is a decorator. Its ID goes to LastTickedDecorator, not LastTickedAction, and that assignment has to stay on the decorator field with the new literal. Within each component, the tick call, the last-ticked assignment and the reset call must all use the same number. A mismatch between TickAgent and ResetAgent would reset a different action than the one that was started, which would be a subtle bug.

Other code probably still refers to EBehaveAction, for example the agent-side handlers that dispatch on the ID. I am not removing or renumbering the enum as part of this. If it is later reordered, this tree and the siblings will keep their numbers while any enum-based handlers shift, so the two sides must be kept in agreement. I should search for remaining uses of the enum in the other parts of this tree class, since it is partial. That would tell me whether this file was the last tree-side reference.

A test should pin down that, for each component, the ID passed to TickAgent equals the ID later stored in LastTickedAction or LastTickedDecorator and the ID passed to ResetAgent. Those IDs should match the values the enum members produce today. A recording agent that logs the IDs it receives while the tree is ticked through each branch would catch any transposed literal.